Property initialization in the test project only happens inside the API fixture's constructor. Any test that touches settings or properties without that fixture, or runs before it, sees them uninitialized. Initialization should run once before any test in the assembly, whatever order the tests run in.

Right now ApiFixture's constructor calls PropertiesHelper.InitializeProperties, mimicking what the App constructor does, and only then starts the API and reads Settings.Default. That only covers tests in the "api" collection, and only once xUnit has built the fixture. Other tests that touch properties may run first and see uninitialized state, so results depend on test order. I could add the call to each fixture or test class, but that scatters it and still relies on construction order.

A module initializer runs once when the assembly loads, before any test code. So I'll put the call in a small static class with a [ModuleInitializer] method and drop it from the fixture. The method has to be internal or public, static, parameterless and return void, and the class can't be generic. A test should check that a non-api test reading settings works when it runs alone.